In UpdateDots, the local that holds the stats' battle dot grid is called just "array". That tells a reader nothing about what it holds, and the two loops that index it are harder to follow than they need to be. Give the variable a descriptive name. How the dots are coloured must not change.

UpdateDots reads stats.BattleDots into a local named array. If it is null, the method returns. Otherwise it walks row 0 to colour _dots 0–6, then row 1 to colour _dots 7–13, turning TalentOne, TalentTwo and TalentThree into their dot colours and anything else into black. The name array describes the type, not the contents. The comments talk about "the grid", so the code and the comments don't quite match. This is a pure naming problem, so renaming the local to dotGrid is enough.

I'm renaming only the local. I'm not touching the BattleDots property, which other code probably uses, and I'm not restructuring the two loops into one. Merging them would make this a behaviour-sensitive change when it should be cosmetic. The variable is used in four places: the assignment, the null check, the row-0 read and the row-1 read. All four have to change together. Nothing outside the method refers to it. A test would only need to confirm that a null grid leaves the colours as they are, and that grid cell [1,2] still colours _dots[9], the same as before.